When a scheduled task's work throws, the failure is lost. The work runs on its own thread, so the exception never reaches InvokeAction and the action's Error stays empty. A failing task should have its exception recorded on the action, and the scheduler should keep running.

Right now InvokeAction clears Error, stamps LastRuntimeStamp and calls InternalInvokeAction. That method starts a new Thread straight on ActionWork with the configured ApartmentState, as a background thread, and joins it. If ActionWork throws, the exception is unhandled on that worker thread. It never comes back to the caller, so Error is never set. An unhandled exception on a worker thread probably also takes the whole process down. Catching in InvokeAction alone would not help, because the exception happens on the other thread.

So I'll wrap ActionWork in a lambda that catches and captures the exception with ExceptionDispatchInfo. After Join I rethrow it on the calling thread, which keeps the original stack trace. InvokeAction then catches whatever InternalInvokeAction throws and stores it in Error. Overrides of InternalInvokeAction get the same handling.

Nothing else has to change. A test should check that a throwing ActionWork leaves its exception in Error, that InvokeAction itself does not throw, and that a later clean run clears Error again.